Several files in the module give TestCaseHelper.ComplianceTestEnum a different local alias, such as Step3CaseScripts, TestCaseIdEnum, TestCaseNames, TestCases or TestcaseEnum. This makes test-range checks hard to read and hard to search. The enum should be referred to by its real name everywhere so that the range checks are obvious, and the behaviour must stay exactly the same.

This file aliases ComplianceTestEnum as Step3CaseScripts. It uses the alias only in the bounds check that chooses which test cases this CBCharger engine runs: the range from CB_TID_9_Off_Mode to CB_TID_9_Prohibited_Slew_Rate, with both ends included, compared as ints. The name suggests a separate script type, but it is only the shared enum. The file already has a using for TestCaseHelper, so ComplianceTestEnum resolves without a qualifier. I can drop the alias and write the plain name. Qualifying it fully would only add noise here. In other files that lack the namespace import I would use the full TestCaseHelper.ComplianceTestEnum instead.

The int casts and the inclusive >= and <= bounds stay exactly as they are, so the set of cases this engine runs is the same. The same cleanup covers the other aliases in related files, such as the PortCount and MsgTypeSec ones. No new test is needed beyond a build. If I add one, it should check that a case at each boundary enum value is still picked up.